The collection schedule report module reads the session globals (main connection, company code, company short name) through `AppSession`. The rest of the application reaches the same state through `FK01`, and other report and form modules are being moved onto it. This report should do the same, so it relies on one shared source for the logged-in company and its connection.

Behaviour must not change:
- every query still runs on the main connection,
- every query is still filtered to the logged-in company,
- the read-failure messages stay the same,
- the company total row is still labelled with the company short name.

Today this part of `CollectionScheduleReport` reaches three globals through `AppSession`. The first is `gcnnMain`: it is passed to `New CollectionRecord`, and it is the connection every `ExecuteAdapter` call runs on. Those calls read the customer, collection-plan, previous-period, payment and no-payment datasets, plus the per-customer closing-date tables named `"SEQSK" & sa` and the related tables. The second is `gstrKaiCd`, which goes through `EscapeSqlText` into the `KAISYA_CD` conditions on D71, D72 and R13. The third is `gstrKaiRyk`, which builds the `"＊…計＊"` label on the grand-total row.

The companion modules take the same globals from `FK01`. Expense-list import and CSV export use `FK01.gcnnMain` and `FK01.gstrKaiCd`, expense-list import also uses `FK01.gstrKaiRyk`, and the monthly ledger form uses `FK01.gstrMyPgIniFullPath` and `FK01.gstrPgID`. Those modules still use various older qualifiers, and they are moving to `FK01` alongside this one. `AppSession` here is the same kind of divergent name for session state. Leaving it means this report keeps a dependency the others are dropping, and it probably stops building once that name goes away.

I could keep a thin `AppSession` that forwards to `FK01`. That would leave two spellings for one piece of state, and the other modules are not doing that; they refer to `FK01` directly. So I will requalify every reference in place. Only the qualifier changes. Everything else stays as it is:
- the SQL text and the `EscapeSqlText` calls,
- the dataset table names,
- the negative-result checks,
- the Japanese error strings set in `PO_ErrMsg` before `GoTo EndProc`.

This keeps the edit mechanical and easy to review.

A few points need care. `gcnnMain` must be the same connection object the rest of the session uses, so `CollectionRecord` and every `ExecuteAdapter` call share it. Otherwise transactions or open state could split. The company code appears several times inside the long concatenated `NYUSIMEGO_Sql` string, in both the inner `SIME` subquery and the outer `WHERE`. Every occurrence has to change, or the report could filter one branch by a different company than the other. The same applies to `SIME_YMD_Sql`, where the code appears in both the D72 join and the D71 condition. For the total label, `FK01.gstrKaiRyk` needs to hold the same short name `AppSession.gstrKaiRyk` held.

This is a `Partial Module`, so other parts of `CollectionScheduleReport` may still reference `AppSession`. I need to search all of them and convert any I find. Otherwise the module ends up half on each name. I also want to check the rest of the project for remaining `AppSession`, `AppContext`, `AppFramework`, `AppGlobals` or `DateFormatter` references that belong to the same cleanup. I should also confirm that `FK01` exposes every member used here.

A test should run the report for a known company and date range, and compare the output with a run made before this change. It should check four things:
- the customer, plan, payment and total rows match,
- every query is restricted to the logged-in company's `KAISYA_CD`,
- the grand-total row reads `＊` + company short name + `計＊`,
- a forced `ExecuteAdapter` failure still leaves the same message in `PO_ErrMsg`.

A build check that no `AppSession` reference remains anywhere in the module would catch a missed partial file.